Across the project, call sites carry casts that change nothing, such as `(Int32)0` on the zero values written to FSUIPC offsets. They make the code noisy and harder to read, and analyzers probably flag them. I want these redundant casts gone everywhere, with behaviour unchanged. The same offsets must still be written with the same data size, in the same order, and each sent by one Process call.

In this file, one path writes zero to 0x07DC. Only if that write succeeds does it also write zero to 0x07E4, 0x080C and 0x0810, then send them all with a single FSUIPC_Process. A second path writes zero to 0x0810 alone and processes it. Every one of these passes `(Int32)0`. The cast does nothing, because the literal 0 is already an int. Dropping it is purely cosmetic, and that is how I want to treat it: the same kind of cleanup as the float and uint casts in the motor and trim code.

The one thing to watch is overload resolution. FSUIPC_Write probably has overloads for several value types, and the chosen overload decides how many bytes land at each offset. A bare 0 is an int literal, so it binds to the int overload by exact match, just as the cast did. Writes stay 4 bytes.

I would not extend that argument to a cast on a variable or on a non-int type without checking. For example, the `(uint)1` passed to SetSimData elsewhere depends on that method's signature. The locking around each write stays as it is, and so does the success check before the extra writes.

A test, or a look at how the calls compile, should confirm two things. Each call still binds to the int overload of FSUIPC_Write. The written buffer for these offsets is still four zero bytes.